Panel tests bring the program up by touching globals (such as Controller1, Tags or AuditTrail) and hoping the right parts initialize. This differs from what Program.Main does, and each test class does it differently. Tests should start the panel the same way the real program does, and wait for the first poll.

Right now the alarm and audit tests assign `Globals.Controller1`, or `Globals.Tags` followed by `Globals.AuditTrail`, to a throwaway `object parts`. This relies on lazy property access to construct things. The tags tests have their own private `Start()` that seeds registers, touches `Controller1` and `Tags`, then waits for `SuctionPumpHydraulicPress` to read 100000. Which parts come alive depends on which globals a test happens to read. None of it follows the program's real startup order. The new screens tests need the full program up too. A shared helper that calls `Program.Start()`, the same path `Program.Main` presumably uses, is better than adding a third ad hoc variant.

So `Panel.Start()` writes 40002=1 and 40003=-31072, calls `Program.Start()`, and waits for the first poll. Every test calls it. The audit test still deletes the database before starting. The alarm tests call `Registers("0", "0")` after start, so they overwrite the seeded values. I still need to check that this doesn't race the first-poll wait. I also need to check that `Program.Start()` can be invoked repeatedly across tests.